When a character's appearance is set for a given sex, the hair and helmet layers are sometimes drawn at the wrong offsets. The method loads art for the sex passed in, but positions it using a stale male/female state. Hair and helmet should line up with the art that is actually loaded, so characters render correctly.

Right now the method takes a `sex` string and passes it to `SetShow` for face, hair, beard and helmet, so the sprites come from the art for that sex. The per-layer offsets for `spriteHair` and `spriteHelmet` are different: they branch on the `male` field, and this method never touches that field. The existing comment even says the choice comes from `male` and not from the sex passed in. If `male` was set earlier for a different sex, or never set, female art gets male offsets or the reverse, and hair or helmet looks shifted.

The simplest fix is to set `male` from `sex == "m"` at the top of the method, before any offsets are computed. I could have inlined `sex == "m"` into each ternary, but setting the field keeps `male` in step for any other code that reads it, and I still need to confirm which code that is. I will also rewrite the comment so it says the offsets now follow the passed sex. Any value other than "m" counts as female, so I should check what callers actually pass. A test should set female and then male appearance on the same object and check that the hair offset changes from (2, -1) to (0, -2), and the helmet offset from (-13, -2) to (-17, 1).